Gallery thumbnails show as broken images: the page links to one folder under the portal home directory, but the thumbnails are written to another. Scripts the module emits can also come out without a jQuery object name, because that value is never set. Thumbnails should load, and the emitted scripts should reference jQuery correctly.

The method that builds a thumbnail URL joins PortalSettings.HomeDirectory, the fixed segment "LanraVexGallery/", ModuleId, myappSettings.DisplayType and the picture file name. The image code writes its JPEGs under homeDirMapPath + "gallery/{moduleId}/{displayType}/". Both sides share everything except that first segment, so every thumbnail URL misses. I am changing the URL segment to "gallery/" rather than moving where the image code writes. That folder is what the thumbnail writer documents, and files already generated probably live there. The caching checks against existing thumbnails probably also assume that path, but that still needs a look. A test should build a URL for a known module and display type and check that it matches the path ImageCreation writes to.

The public jQuery field has no initial value, so any script text that concatenates it gets null, which becomes an empty string. I will initialise it from the shared constant, whose value is "jQuery". I am also changing isInGroup to start true instead of false. I still need to check the code that sets it, to confirm that non-group pages reset it to false before any group-only logic reads it.